The code that builds and sends display frames over the serial port uses local names that hide what they hold. The outgoing character buffer is called `hlen`, the parsed two-digit command number is `cb_state`, and the two hex checksum characters are `zero`. Readers checking the framing, the command dispatch or the checksum have to work out each name's meaning from context, which slows review and invites mistakes. I want these locals renamed to say what they are, in both the shutdown send and the manual-command send. The bytes sent to the display must not change.

Two methods write to the display. The shutdown path builds a five-element char array, copies the four characters of "PE\r\n" into it, and writes all five slots one by one. The final slot is never assigned, so a '\0' follows. The manual-command path sizes a buffer as TEXT_SIZE + 21. It reads a two-digit command number by subtracting 48 from each of the first two characters of `txb_manual_command.Text`, accepts only values 1 to 9, and switches on that number twice: once to parse the command and once later near the colour handling. It then copies `resstr` into the buffer and XORs positions 1 up to, but not including, BUFF_SIZE - 3 into `index_checksum`. It writes ';' and the two characters returned by `dec_hex` into the last three slots and sends every slot.

Nothing here is broken. The problem is the names. `hlen` suggests a header length, but it is the whole outgoing frame. `cb_state` reads like the state of a combo box or callback, but it holds the function number parsed from the text box. `zero` holds the two hex digits of the checksum, not a zero. The comments around these lines already speak of the "frame", the "command" and the "checksum", so the code and its comments disagree on vocabulary. Someone checking the checksum bounds against the comment about positions 1 to BUFF_SIZE - 4 has to translate names in their head. I will use `frame`, `command_code` and `checksum_hex` so the identifiers match the comments.

I am keeping this to a rename rather than restructuring. The code invites bigger changes, such as building the frame as a string and sending it in one write, or pulling the checksum into a helper. Each of those could change what goes on the wire or when `PORT_FREE` is cleared and set around the writes, and the receive handler depends on that timing. A rename cannot change behaviour, so it can be reviewed on its own. I am also not touching the trailing slot in the shutdown frame. That is a behaviour question for a separate change, and this one must not alter the bytes sent.

The rename has to be complete. `cb_state` is used in both switches, and the long parsing switch between them may refer to it or to `hlen` or `zero` inside individual cases. I still need to search the file for every remaining use, because a missed reference will not compile. Because these are locals, nothing outside the two methods can depend on them. The shutdown method has its own `hlen`, and it gets the same new name so both senders use one term for the outgoing buffer. Where an end-of-line comment follows a renamed identifier, I will adjust the padding so the comment stays aligned. The Czech trailing comments stay as they are.

The edge cases are the same before and after. Input shorter than two characters is still rejected before any index is read. Command numbers outside 1 to 9 still leave `function` false. The checksum loop bounds and the three tail positions are unchanged, and the shutdown send still writes five slots.

A test should pin the exact character sequence each path writes to the port. For the manual command, that means a valid command of each type with a known `resstr`, giving the same frame, the same ';' position and the same two checksum characters, including a checksum below 16 that gets the leading '0'. For shutdown, it means the same five characters. Capturing writes through a fake port before and after the rename should give identical output.